Several spots in GameController keep single-use temporaries that add nothing: one holds a Reset() result for a moment, another aliases playerActions for one check. Clean them up so the code reads directly. Behaviour must stay exactly as it is.

In the room-transition loop, when an entry's rooms contain `from` and its object's ShouldReset() is true, or its forceEnterRooms contain `to`, the code calls Reset() into a local `r` and then stores `r` back into `resetRooms[i].obj`. The existing comment already says Reset returns the object to track from now on. So assigning the call result straight to the field says the same thing more directly, and I keep that comment. In the input handling, `p` is just an alias of `playerActions` used for a single `Interact.WasPressed` check, so I read the field directly. The same kind of cleanup is happening in the pool and input code elsewhere.

The one ordering detail to confirm is the reset assignment. `resetRooms[i].obj` is evaluated before Reset() runs, and the result is stored afterwards, so the order matches the old two-step version. The early return above the interact check is untouched. No behaviour changes, so existing tests should pass unchanged. If I want a test, it should check that the stored object after a transition is the one Reset returned.